The Models code still points at the old Synetra libraries, using the Synetra, Synetra.PublicService and SynetraUtilities namespaces and SynetraUtilsBase. Those libraries are being replaced by the Mesa equivalents. The models need to build against Mesa without changing how settings are saved or loaded.

Right now this settings file imports Synetra.PublicService, Synetra and SynetraUtilities. SaveToXmlFile hands the shared _cbSettingsSerializer, the file path and the instance to SynetraUtilsBase.SerializeToFile. Mesa and MesaUtilities take their place, and MesaUtilsBase.SerializeToFile is called with the same three arguments, so saving should behave the same. Synetra.PublicService has no Mesa counterpart in these imports. It is dropped rather than mapped, which assumes nothing in the file depends on it. The build will confirm that. The comment above SaveToXmlFile also names the utility class, so it changes with the call. The InvoiceSettings constructor comment is only shortened: it drops the note that this grid gets no empty column list and now just says SetDefaultSettings gives this grid no defaults.

Other model files need the same swap: CBException's ParseEnumerator, the chart response's settings base type, and more. Some call sites are not a pure rename. In the receipt code, ParseDecimal now takes an explicit 0m default, so the Mesa signatures probably differ in places and each call site still needs a check. A test should save settings to XML, then reload them and compare the result.